Several shooter plants (peashooter, cherrypult, 豌豆喷泉, 保龄球, 星星王) aim along a lane moved by yAttackOffset, but when that offset is nonzero they fail to fire. A zombie in the offset lane starts the attack, yet no shots come out. Every shooter should fire along the lane its offset points to.

In each of these plants except cherrypult, Update casts from a point raised by yAttackOffset. The Attack method re-checks from the plant's own transform.position. With a nonzero offset and a zombie only in the offset lane, the first check passes and the animation runs. The Attack re-check then misses, so no bullet is spawned. cherrypult is worse: it builds raycastStart and draws the debug ray from it but casts from the pivot, and its umbrella-layer and zombie-layer checks in the attack also use the pivot. The fix is to cast from the same offset origin everywhere. Dropping the re-check in Attack would let stale animation events fire with no target. 星星王 also lacks a break, so it climbs 15 per vine in one frame. I'll add the break and a two-vine test expecting one 15-unit step.

For the firing test, I'll loop over all five plant names. Each plant sits at -380,-210 with yAttackOffset set to 180 and a zombie at -200,0. After 0.6s there must be at least one BulletBase that isn't a PushCart, so lawnmowers don't count as a shot.